In the two places in this screen where a row is checked for being a return, the mapping from the row's Tipo to the return type code handles the credit-note type twice, in two case labels, and never handles the return types. C# does not allow duplicate case labels. Rows whose Tipo is a regular return or a quick return should get return type 3, so the return lookup treats them as returns.

Both spots convert the row's Tipo cell through clsUtilFacElectronica.FacturaElectronicaTipos and then switch on the result. The first reads the cell's Text and the second reads its Value. The switch is meant to set idTipo to 3 for return documents before the return check. The first spot creates oDevoluciones for that check, and the second calls oDevoluciones.CargarDevoluciones. Today each switch has two identical NotaCreditoCXC labels. That is a compile error, and even written once the switch would miss Devolucion and DevolucionRapida, which are the documents this check is about. Related files get the same cleanup: duplicated NotaCreditoCXC terms in their conditions become Devolucion or DevolucionVenta. So this looks like one consistent fix and not an isolated typo.

I set the two labels to Devolucion and DevolucionRapida, both mapping to 3, and leave the rest of each block alone. As a result, NotaCreditoCXC no longer sets idTipo in these switches, so it keeps whatever value idTipo held before. I still need to check that this is correct for credit notes on this screen. A test should check that rows of type Devolucion and DevolucionRapida reach CargarDevoluciones with idTipo 3 in both code paths, and that other types keep the prior value.